The floating container and the code around it declare their container index with the type name `ContainerSlot`. The rest of the project probably uses `ContainerIndex` as the shared enum for container positions, with values such as `MainWIdx` and `NotInIdx`. The code should use that one type throughout, so the project builds and callers can pass and compare indices without converting between types.

Today `GSysFloatContainer` uses `ContainerSlot` in three places: the constructor parameter, the private `InitInst` parameter, and the `CntnrIndex` getter. The constructor passes the index on to `InitInst`, which passes it to a new `GSysFloatTabControl`. `CntnrIndex` simply returns `_TabControl.CntnrIndex`. These types have to match those in `GSysFloatTabControl`, so I'll switch its `_MyIndex` field, its constructor, its `InitInst` and its virtual `CntnrIndex` as well. The constructor's cleanup when initialization fails stays as it is.

I could add an alias that maps `ContainerSlot` onto `ContainerIndex`, but that would leave two names for one concept. I'd rather rename at every use. That means the `ContainerIndex` properties on the page classes, `AddContainer` and `RemContainer` on the main window, its delegate signatures, and the caller that compares `CntnrIndex` against `MainWIdx`.

Several page classes will have a property named `ContainerIndex` whose type is also `ContainerIndex`. C# should resolve `ContainerIndex.NotInIdx` to the type, but that still needs a look once it compiles. A test should check that `CntnrIndex` returns the index given to the constructor, and that the comparison against `MainWIdx` still works.